The IPC service and client report state that is not true across a stop and a failed connect. After the service is stopped, its Connected property still says true. Stop does not notify status handlers that were registered without a sub-object. Once stopped, the service's WaitOnStop returns true at once even after it is started again. If the shared memory cannot be created or opened, both ends carry on as though they succeeded. Callers need these ends to report their real state, so that they can stop, restart and detect failures reliably.

Right now IPCService.Start calls CreateIPC and ignores the error flag, and the comment there says so. The client's Connect does the same. A failed create or open therefore goes on to build a DataChannel over a dead handle, and nothing tells the caller. Both Close paths delete the handle and zero _client, but they never clear _connected, so Connected keeps reporting true after a stop. Stop passes _client to Close. Close ignores that argument for the handle, but the argument is probably what picks which status handlers hear about the closure. Handlers added with a null sub-object are then missed, which is why a counter registered that way would not see the Closed event. _stoppedEvent is manual-reset and nothing resets it, so every WaitOnStop after the first close returns true at once.

My fix is to throw when CreateIPC reports an error, on both sides. A thrown exception is better than a return code because Start and Connect return void and callers already use exceptions. I'll clear _connected in both close paths and have Stop pass null to Close. In Start I'll reset _stoppedEvent only after a successful create, so a failed start leaves an earlier stop still signalled. While I'm in here, NotifyHandleMessage reads the callback count once and then indexes the live list. That breaks if callbacks are removed during delivery. I'll make both lists synchronized and loop over a ToArray snapshot instead.

The tests should cover one full cycle. After the first connect, both ends say connected. Stop notifies the null-keyed handler exactly once, sets Connected to false and makes WaitOnStop(0) return true. The client sees the disconnect soon after. A restart makes WaitOnStop(0) return false again, until the new peer disconnects. A second test pairs a service with a client that opens a name nobody created. The client's Connect should throw, the service's Start should fail on its thread, and neither end should report connected.